In StringTranslator, the loop that trims stringList down to the positions recorded in translatedWithInnerStrings uses an index named currentItemFromNotInnerList. That name says the opposite of what the index walks over, which misleads anyone reading or changing this filtering code. Rename it so the name matches what it indexes.

The loop sorts translatedWithInnerStrings and then walks stringList. It removes every entry whose position, adjusted by currentOffset for earlier removals, does not match the next wanted index. When a position matches, it advances i and the index into translatedWithInnerStrings, and it stops once that index reaches the list's Count. That counter moves through the inner-strings list, yet its name says "not inner". The name is wrong, and it invites someone to "fix" the logic to fit the name.

I'll rename it to innerListIndex everywhere it appears: the declaration, the comparison, the increment and the bound check. The offset arithmetic, the removal and the early break stay exactly as they are. This is a pure rename with no change in behaviour. Existing tests that pass a list with some inner-string positions and check which entries survive should keep passing. Other edits elsewhere in the project are probably separate.